Copying warehouse data, such as pack details and lot template details, silently drops child rows. Detail and child tables are read in one page capped at 9999 rows, so anything past that is never copied. Every detail row belonging to the current page's headers should be copied.

In this file, after each page of headers is processed, I build a second SearchParameters. Its condition is an In on the collected ids: PACK_ID for pack details, LOT_TEMPLATE_ID for template details. I set PageSize to 9999 and call GetByPage once. Only that first page is read, so when a page's headers own more than 9999 detail rows, the rest are skipped without any error. The same single-page pattern with 9999 appears in the other copy services, both for account settings and for child tables.

I could loop GetByPage over pages, but the comments and structure assume one read per header page. The simplest consistent fix is to set PageSize to int.MaxValue everywhere this pattern appears and update the comments to match. The headers themselves are still paged, which probably keeps each detail read bounded in practice. I still need to check how GetByPage turns PageSize into SQL, since int.MaxValue must not overflow an offset or a Take calculation. A test should copy a header page whose details exceed 9999 rows and assert that every detail row arrives.